The expedition log list is out of step with how expedition log types are now defined. Its text lookup still keys on the old battle-outcome log categories, so entries are not matched to the right message, and the code no longer fits the current log data. Each of the 29 log kinds needs to show its intended EXPEDITION_LOG text, with the reward entry still including the log's own string. The layout helpers also need readable names for the union-membership and friend-state values that come back from the server, rather than bare numbers.

The log-list text builder in LayoutDataTool takes an ExpeditionTool.LogListItem from the parameter array and switches on its logtype. Each case appends one ComMessage text from EXPEDITION_LOG_01 through EXPEDITION_LOG_29. The cases are ExpeditionTool.eLogType members cast to int, such as WIN_ENEMY_FULL, DROP_DENIED and ERR_OTHER, and FIRST_FIND is the only one that passes param.stringdata into its message. These names describe win, drop and error outcomes. The log types the expedition now produces look different: weapon kind present or absent, master IDs, level averages over or under a threshold, skill IDs, rank points, character checks, success or failure, and reward.

The cause is that ExpeditionTool now probably identifies log types by named constants (s_LogType_WeaponKind_Axe_Exist, s_LogType_CharaLevelAverage_Under, s_LogType_Success, s_LogType_Reward and so on) and no longer by the old enum. I'll relabel every case with those constants. I'll keep the order, so the first constant still maps to EXPEDITION_LOG_01 and s_LogType_Reward takes over EXPEDITION_LOG_29, which is the slot that formats stringdata. I'll update the comment above the switch so it names s_LogType_Reward.

I could keep the enum and cast, but the enum members no longer describe what the server sends. Keeping them would keep the message mapping tied to the wrong meanings. Converting logtype into some new enum before the switch would add a second source of truth. Switching straight on the constants keeps one definition in ExpeditionTool. This only compiles if those s_LogType_* fields are real compile-time constants (const int), not static readonly, so I need to check that in ExpeditionTool. If two constants share a value, the compiler will reject the duplicate case labels, which usefully catches a numbering mistake.

Some behaviour stays as it is. There is still no default branch, so a logtype that matches none of the 29 constants adds nothing to str and the entry shows empty text. Only the reward entry uses stringdata. If stringdata is empty for a reward log, the message is formatted with an empty argument, as before. I still need to check that every message in EXPEDITION_LOG_01–29 actually reads correctly for its new log meaning. The texts themselves live in the message data, not here, and the text tables may also need rewording.

Alongside this, I'll add two small enums near the fade-key constants so layout code can read server fields by name. eUnionTypeFlag covers unionType as COMMON_ONLY, ALL and MINE_ONLY. eFriendTypeFlag covers friendType as NONE, REQUEST and FRIEND, matching the 0/1/2 meaning noted in the comment. This friendType scale is separate from ComBattle.eFriendStatus, which now uses FRIEND = 1, SEND = 4 and RESERVE = 5 to match UserData.eFriendStatus. Callers must not mix the two. Where a value crosses between them, it needs an explicit conversion, and I'll look at any code that compares friendType against eFriendStatus. The renames elsewhere (eResult.OK, eBUTTON.NONE, eLimitType.NONE) are part of the same cleanup, and any remaining references in this file to old names should be checked as well.

A test should feed a LogListItem for each s_LogType_* value and confirm the resulting string equals the matching EXPEDITION_LOG text in order 01 to 29. It should check that s_LogType_Reward includes stringdata, and that a logtype outside the set leaves the text empty. For the new enums, a test should assert their integer values are 0, 1 and 2, so they line up with the raw fields the server returns.